The column styles are hard to maintain because the shared painting and colour-check helpers and the hosted edit controls have names that say nothing about what they do, such as `local4`, `localO.local10` and `localO.local5`. Some column styles also call differently named helpers for the same job, such as `PaintControl.IsTransparent` and `PaintHelper.IsTransparent`. I want every column style to use one shared painting helper and hosted controls with clear, consistent names. Behaviour must not change: transparent-colour rejection, edit-box and spin-button drawing, and text painting should all work exactly as they do today.

This column holds its editing control in a field `upDown` of type `local4`, and the constructor creates it with `new local4()`. The constructor sets `InterceptArrowKeys` to false so the arrow keys stay with the grid. The four colour setters (BackColor, ForeColor, ActiveBackColor, ActiveForeColor) each call `S2.localO.local10(value)` and throw if it returns true. The nearby comment says this check is about transparency. Paint calls `localO.local2` to draw the edit box. It calls `localO.local5` twice, with `ScrollButton.Up` and then `ScrollButton.Down`, once in each button-placement branch. It calls `localO.local9` to draw the value string. No name in that chain says what it does, so I can only follow the code by reading the comments and guessing from the arguments.

The wider problem is inconsistency. The numeric column goes through `PaintControl.IsTransparent`, `PaintControl.DrawRect` and `PaintControl.DrawButton`. The password column uses `PaintHelper.IsTransparent`, and the memo column uses the same `S2.localO` names as this file. The jobs are the same in every column, but the entry points differ. I want one helper, `S2.ThemePainter`, with names that match what each call does. `IsColorTransparent` replaces `local10`, `DrawEditBox` replaces `local2`, `DrawSpinButton` replaces `local5`, and `DrawString` replaces `local9`. The hosted controls get names in the same family: `ALVIRIODomainUpDown` here, and likewise `ALVIRIONumericUpDown`, `ALVIRIOMemoTextBox` and `ALVIRIOTextBox` elsewhere.

I could add clearly named wrappers that forward to the old members and leave the call sites alone. That would leave the unclear names in place and keep two ways to reach each operation. The next person would have to work out which one is canonical. Renaming each call site is mechanical, and it leaves one path. So I am renaming and not layering.

The main risk is changing behaviour by accident. Every call has to keep its argument list and order exactly. `DrawEditBox` still gets `g`, `innerArea`, `readOnly` and the rest. `DrawSpinButton` still gets the rectangle, the button direction, `readOnly`, and `false` as the last argument. The arithmetic that splits `leftAndRightButtonBounds` into top and bottom halves, and the later narrowing of `textBounds.Width`, stays as it is. The exception texts in the colour setters keep their current wording. The setters still throw before assigning the field, so a rejected colour leaves the stored value unchanged and no repaint happens. The `Licenser.Enforce(this)` call stays first in the constructor, ahead of creating `upDown`. Nothing about its placement or behaviour changes.

Beyond this file, the helper class itself needs the new type and member names. The hosted control classes need renaming. Every column style that used `localO`, `PaintControl` or `PaintHelper` has to move to `ThemePainter`. I should also search for anything that names these types through reflection, designer code or resources. The memo column also uses the scroll-bar members, which become `DrawScrollBarThumb` and `DrawScrollBarButton`. The numeric column's five-argument use of `DrawEditBox` and the memo column's four-argument use probably mean that method needs overloads or optional parameters. That needs a check when I update the helper. Once all of this is done, a full build with no leftover references to the old names is the first thing to confirm.

For tests, I want each colour setter covered with `Color.Transparent`. It should throw, and the property should afterwards still return the previous colour. An opaque colour should be accepted and read back unchanged. The editing control should still report `InterceptArrowKeys` as false after construction. A paint test with the buttons visible, in both placement branches, should show the up and down buttons in the two halves of the button area and the text area narrowed by the button width. That would show the rename left the rendering untouched.